On the integration kit settings page, one row of the settings layout is held to a fixed 20-pixel height, so whatever sits in it, likely the block of share paths, distribution points and save button, gets cut off. Every field and the save button should be fully visible within the existing page size.

Today tableLayoutPanelSettings gives that row an absolute 20F height, the same as the row after it. A 20-pixel row only fits a single line of text or a checkbox. The control placed there is probably the multi-row settings block, and it gets clipped. The fix I want is to make that row a default RowStyle so it sizes to its content. The last row stays at 20F, and the panel stays 806 by 574.

An auto-sized row asks its control for a preferred size. The settings block builds its own inner layout, so that answer could swing with the proposed size and push the row larger or smaller than intended. So I will make the block's GetPreferredSize return its current Size, which keeps the size the host gives it. I will also shrink checkedListBoxDistributionPoints from 80 to 64 so the block fits the remaining height. A test should check that the block's bounds lie inside the panel and that the save button is reachable.